The tap-to-move test scene does not match the game. In the real scene the left and right touch halves stay in place in tap mode, with their colliders off, and each frame they still let go of E and jump. The test scene leaves them out, so tests cannot catch a stuck jump or interact state. There is also no way to drive the on-screen jump prompts the way a player does, by tapping one where the UI camera shows it. The jump check is loose too: "above 0.5 after a while" accepts a jump that is far too high or oddly shaped.

Right now `TapControls` builds the UI root, the "Circle" pool of tap ripples with an `IOSMoveController`, and an `InputController`, and nothing else. In tap mode the game keeps the LeftTouch and RightTouch halves with their colliders disabled, and they still release E and jump every frame. Without them, a test can pass even when the game would leave `jump` held. So I'll add both halves through the existing `Area` helper and turn their colliders off. Leaving them out would skip the per-frame release. Keeping the colliders on would let them catch taps meant for the whole-screen move area. The touch controllers probably look up the current character when they start, so the tests that use tap controls should build ABI before calling `TapControls`. I still need to check which of them actually needs that order.

For jump prompts I want the real input path, not a direct call on the jump logic. I'll add an "Interactive" spawn pool under "UI Root" at z -1, so the prompts sit in front of the tap area and a ray hits them first. The prompt prefab goes on the UI layer and gets an 80×80 box collider, disabled `TweenScale` and `TweenAlpha`, a `UISprite` child, and linear curves for `UI_Interactive`. I'll put a `JumpController` on a child 2 units above the character and assign it to `ch.jumpCtrl`. A tap helper turns the prompt's position into a screen point with `NGUITools.FindCameraForLayer`, then presses and releases there.

The jump-trigger test should track the highest y over 1.5 seconds, step by step, and expect it between 0.8 and 1.2. It should also check that `InputController.jump` is false and that nothing was logged. Since tests depend on `m_Log`, the test class should unsubscribe its `Engine.onLog` handler on dispose, so one test's logs don't leak into the next.